Authorize currently lets a known user in whatever password is sent, including an empty one. It should succeed only when the supplied password matches the stored one for that user, and otherwise answer as not authorized, the same as for an unknown user.

Right now Authorize uppercases the requested username, finds the first user in Settings.Instance.Users with a matching name, and returns State -100 only when no user is found. The password is never compared. That is why the existing test passes even though it logs "anna" in with an empty password. I plan to fold a password check into the same rejection branch, so that a wrong password produces exactly the response an unknown username does. Nulls on either side count as empty strings, so a user with no stored password can still log in without one. The comparison is exact, not case-insensitive like the username.

The test then has to send anna's real password, "hemligt". I should confirm that the settings file the test writes actually stores that value. After it, the test should check that anna with an empty password now gets NotAuthorized. The unknown-user check that is already there stays as it is.